The display settings form names its "was Apply pressed" flag with a misspelling, m_bApplyed. Alongside other spelling cleanups, it should read correctly as m_bApplied so the code is easier to search and read. How the form behaves must not change.

In DisplaySettings, a private bool starts out false. The Apply handler sets it to true after it calls RefreshDisplay with the current mask. The cancel path checks it and, only when it is set, restores the mask saved at load through m_strDisplayString. The flag is spelled m_bApplyed. That is a typo, and it makes the name harder to find by searching. Other spelling fixes are going in at the same time, such as "Form Settting" to "Form Setting" in a region label elsewhere, so this one belongs with them.

The field is private, so the rename stays inside this class. I need to change the declaration, the assignment in the Apply handler and the check in the cancel path. The compiler will report any reference I miss. Behaviour stays the same: the default is still false, Apply still sets it, and cancel still restores only after an Apply. No new test is needed, only a build that succeeds.